Saving the device cache can wipe it out. SaveDevices deletes every stored row and commits that delete before writing the current Devices list in a separate save. If the second save fails, the table is left empty and the cached devices are lost. The replacement should be all-or-nothing: if writing the new rows fails, the previously stored rows should still be there.

Today SaveDevices walks InfoBaseEntities.KnownDevices, calls DeleteObject on each row and saves, which commits the delete on its own. It then adds fresh rows from the Devices list and calls SaveChanges a second time. Each SaveChanges runs in its own implicit transaction, so a failure in the second one leaves the delete committed and the table empty, just as the existing comment warns. I keep the two saves, since deletes and inserts with fresh ids probably need to be ordered, but I run both inside one explicit transaction begun on InfoBaseEntities.Connection and commit only after the second SaveChanges succeeds. If anything throws first, disposing the transaction in the using block rolls it back.

The edge case is connection state. BeginTransaction needs an open connection, and the context may or may not already have one open. So I record whether it was open, open it only if it wasn't, and close it in a finally block only if I opened it. I also update the doc comment and the inline comment to describe the new behaviour. A test should make the second save fail and check that the original rows are still stored. Another test should confirm that a successful save replaces the rows.